The effect-display loop in the random event panel is hard to read because its locals have meaningless names. One is `text2`, which holds the sign prefix. Another is `num`, which counts the filled slots. The loop variable is `effect2`. Anyone changing how effects are shown has to work out what each one means before they can touch the switch. I want these renamed to descriptive names, including the comment that mentions the counter. Behaviour must not change at all: the same icons, the same text with sign and "%" handling, and the same slot filling.

Today the method loops over `param.effects` and tracks two locals. `text2` is set to "+" when `effectValue` is greater than zero and to an empty string otherwise. `num` indexes into both `effects` and `effectsTexts` and goes up only when an effect name matches a case. Each case turns on the image at that index, gives it a sprite from one of the `Ico._i` lookup tables, sets the matching text to the sign plus the value plus "%", and advances the counter. "destruction" is the exception and leaves off the "%". Effect names that match no case take no slot.

The trouble is only readability. `text2`, `num` and `effect2` say nothing about their roles. The comment above the loop also explains the bounds assumption in terms of `num`, so a reader has to hold that name in mind as well. I'll rename `text2` to `sign`, `num` to `effectCounter` and `effect2` to `effect`. The comment changes so it refers to `effectCounter`. Every other comment stays as it is: the one on positive values getting an explicit "+", the shared happiness icon, and the destruction format.

The long switch practically asks for a bigger refactor. It could become a table from effect name to sprite lookup, or a helper that fills one slot. I'm deliberately not doing that here. The sprite sources come from several different dictionaries. Some use string keys, like `provinceStats` and `variousMainMap`. Others use `heimerStats` with `HeimerStats` enum keys, and `resources` also appears. The "destruction" case breaks the common format. A table would have to model both of those things, and that is a behavioural risk I don't want bundled into a rename. Keeping this purely a rename means it can be reviewed by checking that each case keeps the same key and the same text format.

I have to be careful about edge cases when renaming. The loop variable `effect` must not clash with any other identifier visible in this method, such as a field or a parameter. The same goes for `sign` and `effectCounter`, and I'll check the rest of the method and the class for that. The field `effects` is close in spelling to `effect`, but the two are distinct, so they compile fine. I still need to check every use carefully so that no `effects[...]` gets shortened to `effect` by mistake. The existing bounds hazard stays exactly as it was. If an event has more recognised effects than there are slots, indexing still throws, and this change makes no claim to fix that.

These names are all locals inside the method, so nothing outside it should need to change. Any code later in the method that might still read `num`, for example to hide unused slots, needs a look and must be updated to `effectCounter`. Otherwise it won't compile.

Since behaviour is unchanged, the test should confirm that nothing moved. An event with one positive effect should show "+" and "%". A negative value should show only its own "-". Zero should show no sign. An unrecognised name followed by a recognised one should place the recognised effect in the first slot. "destruction" should show no "%", and both happiness variants should use the happiness sprite.